Range-map dimensions give wrong results, or fail, for any box that does not start at the page's top-left corner. A map built for a sub-region should be readable with ordinary page coordinates. Points outside the box should give NaN. Maps for different boxes on the same image must not share a cached result. A box whose values are all equal should normalise cleanly instead of dividing by zero. Run lengths should not double-count their first pixel. The bitmaps used while building a map should also be released, because large pages use a lot of memory and repeated analyses keep piling it up.

ComputeMap sizes _Map, and the whitePixel array it fills, from the bounding box's Width and Height. The loop bounds, however, come straight from the box's Left, Right - 1, Top and Bottom - 1. The grayscale image is applied to `region`, which is probably the image cropped to the box. So once Left or Top is non-zero, the loops index past the end of arrays that are only box-sized, or read the wrong pixels. GetCoordinate then truncates the incoming x and y and uses them directly as indices into _Map. Callers pass page coordinates, so the lookup is shifted even when nothing throws. Boxes anchored at (0, 0) are the only ones that behave.

I could crop nothing and build a full-page map instead. That wastes memory on large pages and does not match how the arrays are already sized. The code already treats the map as box-local, so I make the loops box-local too: they run from 0 to Width - 1 and Height - 1. I also remember the box's Left and Top in two new origin fields. GetCoordinate subtracts that origin before its existing bounds check. A point outside the box then lands outside 0.._XLength or 0.._YLength and returns NaN, as the doc comment promises. I update that comment to say the inputs are page coordinates.

The cache key is currently the class name, the dimension type and the image hash. Two boxes on the same image with the same type would collide, and the second would silently load the first one's map. Adding the bounding box's string form to the key separates them, and the key stays deterministic.

There are two smaller correctness issues. First, Normalize computes the slope as (maxValue - minValue) / (max - min). For a region where every value is equal, such as a box with no ink, that divides by zero and fills the map with non-finite values. When max equals min, I set the slope to 0 and the offset to minValue, so the whole region maps to minValue. Second, the horizontal and vertical run passes seed `prev` with the first cell of the row or column and then start the loop at index 0 anyway. That probably counts the first pixel twice. Starting from an empty sum, 0, fixes that in both directions.

Several bitmaps are created and dropped without being disposed: the temporary in ExtractWhitePixels, the cropped `region` after grayscale, `tmp2` after white-pixel extraction, and `mapImage` after it is stored in the cache or read back from it. GDI+ memory is unmanaged, and the existing "garbage collect to free huge temporary memory" trace shows this already hurts. I dispose each one right after its last use. Related image-handling code elsewhere gets the same treatment. I should still check that nothing downstream touches these objects after disposal, especially `region`, which might be referenced later.

A test should build a small page with a vertical bar inside it and take a box whose Left is non-zero. It should request RANGEMAP_X and read the dimension with page coordinates. A column on the bar should give the normalise minimum, a column elsewhere inside the box should give the maximum, and a point to the right of the box should give NaN. That pins down the origin offset, the box-local loops and the out-of-box behaviour together. A uniform box would exercise the equal-values case, and running two different boxes on one image in sequence would catch a cache collision.